The live Binance cache test checks the book, the reference price, the trade, the status text and the snapshot. It does not check that the scene's execution book feed ever receives a book, and paper orders fill against that book. The test should also cover this, so a broken feed shows up.

The test is a live test in BybitLiveChartTests that runs against the Binance cache. It asserts that bid is below ask and that bid, the reference and the trade price agree within 1%. It also checks that the status reads "BINANCE CACHE LIVE " plus the symbol, and that binance.BuildSnapshot returns something non-empty. None of this touches the execution path. The scene's execution book feed reads the cache's binary book, and paper orders fill against it. That book could stay null while every display check passes.

I'll add one assertion at the end of the existing test rather than write a separate fact, because the cache is already warm there. It calls market.GetExecutionBook(symbol) through TerminalPlayer.Run, since the market presumably must be touched on the player thread. The call is wrapped in the same Until polling helper, because the binary book may arrive after the snapshot. The failure message says the execution book is accepted. No production code needs to change for this.